This captioned control misbehaves at high DPI and leaks drawing resources. At scaling above 100%, its minimum width is computed with the unscaled left caption indent while painting uses the scaled one, so long captions or helper text get clipped. When helper text is present, the bold caption is squeezed into a fixed 10-pixel band and is cut off at larger fonts or DPI. Repeated repaints also leak GDI objects and streams. The minimum size should match what is painted at any DPI, the caption should show in full, and painting should not leak.

Painting and sizing disagree about the left indent. OnPaint sets intervalW from GetSizeFromDpiInt(this.CaptionLeftInterspace), so the indent is scaled. SetControlMinimumSize adds CaptionLeftInterspace raw to the measured caption and helper widths. The comment above intervalW admits this: the value is stored unscaled, scaled in one place and added unscaled in the other. At 96 DPI the two agree. Above that, the minimum width is short by the difference, and the text rectangle, which is DisplayRectangle.Width minus intervalW minus twice currImageH, can end up narrower than the measured string. I will run CaptionLeftInterspace through GetSizeFromDpiInt in both Math.Max expressions, matching the floor of 82, which is already scaled, and reword the comment so it says both places scale. The worked example in the comment is for 96 DPI, where scaling changes nothing, so it stays correct.

The second fault is in the helper-text layout. The caption rectangle is hard-coded to 10 pixels high at Y + 5. That is below the line height of a normal bold font and does not grow with DPI, so DrawString clips the caption. I will use ControlFontBold.Height for the band height. The helper rectangle is built from recText.Bottom + 3 and its height from Height - recText.Height - 3, so it moves down by itself once the band is correct. The 5 and 3 pixel offsets stay unscaled. That is a separate issue, and I won't touch it here. I still need to update the comment, which says "fixed 10-pixel-high band".

The rest is resource cleanup. In the gradient section, borderBrush is reassigned to a second LinearGradientBrush and colPenStyle to a second Pen while the first objects are still live. Nothing releases the originals, so each repaint leaks one brush and one pen until finalization. I will dispose each one just before it is reassigned. I could also rewrite the block with separate using-scoped variables, but that means restructuring a long drawing routine. Disposing right before reassignment is the smallest change that fixes the leak. I also need to confirm that the final instances are disposed after their last use.

In the image section, backImg is created from the stream resStreamImgBack and disposed after drawing, but the stream is never closed. I will dispose it right after backImg. In the branch where image is null a check image is loaded and disposed, and that variable probably holds a fresh stream again by then. I will dispose it there as well, and confirm it is reassigned before that point. Disposing a stream twice does no harm if it turns out not to be reassigned. Also, WellelinService.ConvertToGrayscale returns a new image, and that image is passed straight to DrawImage and never released. This happens in both the enabled-path and fallback branches. I will wrap it in a using block in each place. I assume the method always returns a new image rather than the one passed in, and I should check that before relying on it.

Edge cases: at 96 DPI the minimum width must not change, because scaling is the identity there. Captions with no helper text still use the full-height text rectangle, so only the helper-text layout changes. The source image passed to ConvertToGrayscale must not be disposed.

For tests, I would check the following. At 144 DPI, MinimumSize.Width includes the scaled indent. The caption band height equals ControlFontBold.Height. The process GDI object count stays flat across many forced repaints in both the enabled and disabled states.